The helper that opens the Scarico-Emissione doc. list from frmmenu, runs an action on it and closes it exists as identical private copies in ScaricoMenuTests and VenditaRigaTests. I want one shared copy that every test can call, so fixes and new tests don't drift apart.

Right now ScaricoMenuTests and VenditaRigaTests each hold their own private shared DallaLista. It builds a frmmenu and starts a WinForms Timer with a 200 ms interval. Then it clicks ToolStripButton4, which opens the list modally. On each tick the timer looks for a visible frmArticoloscarico and runs the action on it once, guarded by the fatto flag. Any exception is kept and the form is closed. After the modal returns, it rethrows the kept error, wrapped, and asserts fatto. The two copies are identical, so I'm moving the helper into the shared Aiuti module as a module-level Sub and deleting the private copies.

One catch: the test classes resolve Timer unqualified. In the module I spell out System.Windows.Forms.Timer so it can't bind to another Timer. The callers, including Riga in VenditaRigaTests, keep calling DallaLista unqualified, which should still resolve to the module's member. The existing tests already exercise the behaviour, and it should stay the same.